Deleting a schedule execution result message, singly or as a list, should evict its cache entry for that item type specifically. Eviction is currently addressed only by cache key and id. The cache service now wants the item type named at eviction, so deleted messages cannot linger in or be missed by the typed cache.

Today both the single Delete and the list delete in this scheduler service call _cacheService.RemoveItem with only CacheableItemKey and the message's Id. The order is already right: the repository delete runs first, then the cache entry is evicted while the Id still holds the key, and only then is Id set to null. I keep that order. The cache service's RemoveItem is probably being reshaped so it is keyed by both the id type and the cached item type. The item type cannot be inferred from a string key and a long? id, so I have to name both explicitly: long? and ScheduleExecutionResultMessage.

The same edit is needed at every caller across the BLL services. That includes StartPage, ScheduleAgent, LicenceKey, MetadataCategory and the rest, each with its own entity type. Otherwise the build breaks or the eviction targets the wrong type. A test should delete a cached message and confirm that a typed cache lookup for that id then misses. It should do the same for each item in a list delete. It should also confirm that a throwing repository delete leaves the cached entry in place.